After a channel check-in, the "connecting" loading window stays up even though the channel switch has finished. It only goes away after some later action, such as opening the Friends tab. Once the switch settles, the window should close by itself so the user isn't left staring at a stale overlay.

Today the channel check-in path shows PANLoading with LOADING_TYPE.CONNECTING, records the new server, sets reConnectTick to 0.3 and raises reConnectServer. Nothing in Update reads that flag or counts the tick down, so the window stays up until some later flow happens to close it. The test that checks the next request goes to the channel's server shows this: it expects the loading object to still be active after the check-in and inactive only after OnTabFriends.

The fix I want is to consume the flag in Update. While reConnectServer is set, I subtract Time.deltaTime from reConnectTick. Once it reaches zero or below, I clear the flag and call PANLoading.Instance.EnableWindow(false). This sits ahead of the GameSocket.isActive check so it also runs when the socket is idle. I'm not closing the window directly in the check-in method, because that would make the existing 0.3 tick meaningless. I also update the comment to say Update closes the window. The test should assert that the window is inactive after the 0.5 wait while the new server port still differs, and the tab-click step no longer needs the activeSelf check.